The XP-and-levels test only checks the first level-up. It presses the level key twice, checks that level 1 unlocks the bakery, a letter and cake, and then places that one building. Nothing covers the later levels in the lite version. Nobody checks that each level's buildings can all be placed and build mode then closes, that each level's citizen actually arrives in town, or that the letters unlock. The test should walk the whole lite progression up to its level cap and verify all of this, so that regressions in later levels get caught.

Today the test calls TestTown.Start, sends "key L" twice and asserts GetLevel is 1. It checks that the bakery, char14 and cake are unlocked and that interaction.IsBuildMode is true. Then it waits, takes buildingController.activeGhostStructure, drags it to a fixed world position, checks CanPlace, calls ConfirmMenu.instance.ButtonClicked directly and asserts a single bakery is in the scene. This reaches past the UI into internals. It also covers one level only, so anything that breaks at levels 2 through 6 goes unnoticed. That includes a second blueprint, a citizen never spawning, or build mode getting stuck.

I want the test to act like a player through the whole lite run. It presses L repeatedly until the level hits 6, the lite cap, with a bound of 30 presses so a stuck progression fails instead of hanging. After each press I compare the level to its value before the press and skip if it didn't change, since L may only add XP. When the level does change, the unlock sequence may show several blueprints one after another and may take a while. So I poll for 30 waits. Each time I look for a visible "BluePrint(Clone)" object, drag it to screen point candidates and click "Confirm". I try several points because a spot can already be taken by an earlier building. This goes through TestGame.Look, Drag and ClickAt instead of activeGhostStructure and ConfirmMenu, so it tests what the player really sees and clicks. After each level-up, build mode must be off.

At the end I pin down the outcome. The level is exactly 6. The buildings in the scene are bakery, chineseRestaurant and farm, in that order. The citizens are types 0, 1 and 2, in that order, which shows each level's citizen came to town. The log contains "finished moving letters" exactly three times, once per letter-unlock animation, matched as whole lines. char15 and the bird item end up unlocked. pauseGame stays false, as before. The expected lists are my reading of the lite data. If the level data differs, the assertions need adjusting, so I should check the structure and citizen databases first.

Some edge cases are worth watching. A level may unlock no building, and then the blueprint search simply finds nothing and breaks out. A blueprint may accept none of the candidate points, and then the build-mode assertion catches it. The test also relies on the Look, Drag-with-object and ClickAt helpers and on TestGame.log. I still need to confirm those exist with these signatures, and that citizenController.citizenObjectsInScene and citizenType are accessible.